A day session's end time is never kept. The detail form shows a range like "06:00 - 12:00", but saving stores only the start, and reopening shows the start time on both sides. Users need the whole time range of each session to be stored and shown back as entered.

Right now DaySessionModel turns the DTO into a screen model by formatting dto.StartTime twice, with "{0:HH:mm} - {0:HH:mm}". Going the other way, it parses only offset 0 of DayTime into StartTime. The end half that the user types in the mask is thrown away. The cause is simple: the DaySession column list and its INSERT and UPDATE statements have no end time at all. So I am adding EndTime to DaySessionColumns, to the column types, and to the INSERT and UPDATE statements. In those statements OrgID shifts from slot 5 to slot 6 and Description moves to @p5.

In the model I read the end time with TimeText.Parse at offset 8, which is where the second time begins in "HH:mm - HH:mm". The display then formats StartTime and EndTime as arguments 0 and 1. I am choosing a stored column over working out the end from the next session's start, because sessions are edited on their own. Rows that already exist probably need EndTime filled in, so the migration still needs a look. A test should add a session with "06:00 - 12:00", change it to "12:00 - 18:30", and check that both the list and the detail show "12:00 - 18:30".